The view services for the product/vendor quantity view and several other read-only views do not present the same surface. Some take a concrete logger rather than the logging interface, and some have no paged listing at all. This blocks callers from treating every view service the same way, for example from a generic grid or lookup. Each view service should take the logger abstraction and support paged retrieval with a predictable empty result on failure.

Right now the viewProductVendorQtySimple service's GetById takes a concrete LoggingService. That ties callers and tests to the real logger. It also probably keeps the class from matching whatever common contract the other view services are moving toward. GetById checks manager.IsConnected, logs, and returns null when disconnected or when the query throws. That null-on-failure behaviour is fine and I'm keeping it. What's missing is a paged listing. I'll switch the parameter to ILoggingService and add ToEntityListPaged. It delegates to PmUtilities.GetPages and uses PmUtilities.IsConnected for the connection check, so this service behaves the same as the sibling view services getting the identical method.

Unlike those siblings, this view already has a working GetById, so I don't stub it to return null. On failure the paged method returns an empty EntityList, never null, so callers can always iterate. It logs through LogException without the trailing false argument this file's GetById passes. I should confirm that overload defaults sensibly. Anything still passing a concrete LoggingService should keep compiling if it implements ILoggingService, but I need to check that. Tests should cover three cases: a disconnected manager gives an empty list plus an info log, a throwing query gives an empty list plus a logged exception, and a normal call returns the paged results.